The progress setup crashes with a null reference exception when the door or window list is null, even though an empty selection is already meant to show "0 / 1". A null list should count as zero items, so the progress dialog still opens.

The progress maximum is computed from doorList.Count and windowList.Count, each included only when uiSettings.doorsAction or uiSettings.windowsAction is set. The result is wrapped in Math.Max(1, ...), so empty lists already give "0 / 1". If either list is null, though, reading Count throws before the dialog is ready. That can probably happen when no elements were collected or a collection step was skipped. The ternaries guard on the action flags, not on whether the list exists, so an enabled action with a null list still fails.

The smallest fix is to treat a null list as zero with a null-conditional read and a coalesce to 0, inside the existing ternaries. That way the Math.Max floor still applies and the text stays "0 / 1". I am not adding an early return or a separate null check, because the comment already states that empty input is expected and handled here. The code that later walks these lists may also need a null check, and that still needs a look. A test should pin down these cases:
- Both lists null with both actions on gives a maximum of 1.
- One list null and the other with three items gives 3.
- A disabled action ignores its list whether it is null or not.